Cutscene 12 (the reveal) has no coverage of its mid-scene trigger. When the trigger is entered partway through, the black overlay should switch on, and the cutscene should still run to its usual end. The cutscene tests need to check this so a regression cannot pass silently.

The cutscene test loop plays each cutscene for its length and then checks that "Scene" is still the loaded scene. Some cutscenes get their own branch, such as the break-in one, which checks the player's idle animation, the game state and the save count partway through. Everything else takes the plain path of running seconds minus 0.1. For cotcene12, that plain path never enters its trigger, so nothing checks the black animator it is supposed to drive.

I'll add a branch for cotcene12 that runs 2.5 seconds, enters the cut with the trigger's body, and asserts that _blackanim is in the "On" state. It then runs the rest as seconds minus 2.6, so the total elapsed time still comes to seconds minus 0.1. That keeps the same margin before the shared "Scene" check as every other case. The test should pin down both the overlay state right after the trigger and the unchanged end-of-cutscene behaviour. If the cutscene script itself doesn't set _blackanim on trigger entry, it probably needs a fix alongside this test.